The job grid's status text colours misbehave. Wherever the text is drawn in a way that honours the colour's alpha (GDI+ drawing), jobs in the default colours show no text at all. That includes the dark green acknowledged jobs and even the black not-active ones. Also, colours picked in the "Columns and colours" dialog are not stored after OK, so they are gone the next time. Default colours should draw visibly, and chosen colours should persist like the column settings do.

The defaults colorAcknowledged, colorActive, colorCreate, colorEnded and colorNotActive are built with Color.FromArgb(int). That overload takes alpha from the top byte, and values such as 0x008000 or 0x000000 have zero there. So every default is fully transparent. Code that ignores alpha still shows the right hue, but GDI+ drawing with a brush of that colour draws no text. I'll make each one explicitly opaque by wrapping the existing value in Color.FromArgb(255, ...). This keeps the readable RGB literals and the registry integers in the comments. I'm not using a literal like 0xFF008000, which doesn't fit an int without an unchecked cast. I'll note the reason in the summary comment. Colours read back from the registry probably arrive the same way, as plain RGB integers. The loading path still needs a look to make sure it doesn't bring the zero alpha back. Colours returned by the colour dialog should already be opaque.

The second gap is in the handler that shows the columns dialog. On OK it calls SaveRegSettings and rebuilds the columns, but it never stores the colours the dialog wrote into the static fields. I'll call SaveColors right after SaveRegSettings. I still need to check that SaveColors writes all five status colours. A test should pin down that each default has alpha 255, and that after OK the registry holds the newly chosen colours.